The union cup tests each repeat the same five steps to reach the union cup menu: log in as a player who has seen every guide, make them a member of Harbour Union, go to the cup from the menu, wait for the scene change to finish, and settle. One test also looks up the menu scene object a second time while it waits. This duplication makes the tests longer and harder to read, and any change to how the cup is reached has to be made in every copy. The tests should reach the menu in one shared way, and they should keep checking the same behaviour as before.

Two tests in UnionCupTests open the union cup menu the same way. Each calls host.LogIn with GameHost.SeenEveryGuide, sets the user's guild_id to HARBOUR_UNION on the fake server, calls GoToUnionCupSceneFromMenu on the UnionCupDataManager instance, asserts that RunUntil sees the scene become UNION_CUP_TOP_MENU with no scene change in progress within 10, and then settles. The member-ranking test then runs FindObjectOfType to get the GuildCupTopMenuScene and take its eUnionMainObj. The standings test runs FindObjectOfType again inside its RunUntil lambda, so the lookup repeats on every check.

I'll move those steps into one static helper next to the existing helper that returns the MatchScene. It performs the steps in the same order with the same timeout, then returns the GuildCupTopMenuScene it finds. I think returning the scene is better than returning nothing and making each test look it up again, because both tests need it right away. The standings test can then keep the returned reference and test top.eUnionMainObj.activeSelf in its wait, with no lookup on every iteration. The doc comment can say the setup in domain words: a Harbour Union member who has seen every guide, with the cup menu opened the way GAME › UNION CUP opens it. HomeTests is getting the same kind of cleanup with its own sub-menu helper, so this matches a pattern being used in both files.

One thing to weigh is whether the helper should create the GameHost. It should not. Each test still owns its `using` block, and the helper only takes the host. That keeps disposal visible in the test, and the existing MatchScene helper probably works this way too. The assert stays inside the helper, so a failed scene change still fails the test that called it, with the same condition and timeout.

Holding the scene reference across the wait is fine as long as the scene object is not destroyed and recreated while the ranking opens. Clicking the ranking button appears to hide eUnionMainObj, not change scenes, because the test expects that object to become inactive and then finds UnionCupRanking. So the reference should stay valid. If that ever changed, the wait would probably throw or time out instead of passing by mistake.

No behaviour under test changes. The member-ranking test should still tap rows[1] and expect "Union Chief" in ClubInformation. The standings test should still expect Bay Union, Hill Union and Harbour Union with 420, 380 and 350, in that order. Both tests should pass unchanged, and that is the check. If other tests in this file open the cup the same way, they could use the helper later, but I'll leave that until I've looked through the rest of the file.